Parameter serialization, TTS audio-sink binding and sequence-parameter construction all compare and assign parameter types using bare numbers such as 1–8, 127 and 0x7f. It is hard to tell which kind of parameter each number means, and the same values are repeated in several places, so they can drift apart. Every place should refer to parameter types by name, while the type values written to the wire stay exactly as they are now.

This code turns a PDXParam into a dictionary. It always writes "name". For "type", a parameter whose Type is 127 is written as type 5, the dictionary type, and every other parameter writes its own Type. A switch on Type then casts to the concrete class and writes the payload. Case 1 is audio and writes buffer_id. Case 2 is text, 3 is choice, 4 is data, 5 is dict, 6–8 are the sequence start, chunk and end, and 0x7f is TTS. The same 127 appears in the sink-binding code. PDXSeqParam assigns 6, 7 and 8 itself, and its factory methods pass 1, 2 and 3 for start, chunk and end. None of these numbers explains itself, and 127 is even spelled two ways.

I want named type constants on PDXParam, such as AUDIO_PARAMETER, TEXT_PARAMETER, DICT_PARAMETER, the three SEQ_PARAMETER_* values and TTS_PARAMETER. I will use them in this switch, in the TTS-to-dict remapping, in the sink binding and in PDXSeqParam. The factories should pass PDXSeqParam's own sequence-kind constants. An enum would read more cleanly, but Type is a byte and is cast straight to int for the wire. Because C# case labels need compile-time constants, these must be const fields of a type compatible with the byte Type, not static readonly fields. Their values must match the old numbers exactly. A test should serialize one parameter of each kind and check the emitted type integer and payload key. That includes TTS, which must still be sent as the dictionary type with its content under "dict".